When many entries are logged while the log service is already sending, only one buffer goes out. The rest wait until something else is logged later, so full buffers can sit unsent indefinitely. Everything waiting should be sent until less than a full buffer remains.

Right now the send on the pool thread takes one buffer of LogServiceBufferSize rows. It sends them only if the buffer is full, deletes them, and clears `sending` in a finally. While `sending` is set, newly saved entries probably do not start another send. So anything beyond the first buffer that piles up during a post stays put until a later entry happens to trigger the next send. I'll loop instead: take a buffer, send it, delete it, and repeat until less than a full buffer is waiting. The take and the decision to set or clear `sending` have to happen together under `locker`. Otherwise an entry saved right after the check could see `sending` still on, skip starting a send, and be stranded. The finally goes away: the exit path clears `sending` under the lock. A failed send clears it in the catch before logging the error, and its rows stay for the next try.

In the test, I'll replace the fixed Thread.Sleep with waiting until the failure is noted. Then a burst of 30 actions should drain to a single leftover row, with the number of posts to the log endpoint pinned exactly.